The two loops over m_ResultList, one computing the serialized size and one writing the entries to the stream, use unclear loop variable names (tempLoopVar_nSize, tempLoopVar_Item). Give them a readable, consistent name so the size and write logic are easier to follow and maintain.

The size method starts at four bytes for the Int32 count and adds GetInfoStructSize for each BatchIdStruct in m_ResultList. The write method writes the count and then calls PutInfoStructToStream for each entry. Both loops work fine, but their variables are named tempLoopVar_nSize and tempLoopVar_Item. It is unclear where those names came from. The first even suggests a link to nSize that isn't there. Since the size calculation has to match exactly what gets written, the two loops should read as a matching pair.

I'll rename both variables to batch, which fits the BatchIdStruct type. Each variable is scoped to its own foreach, so using the same name twice causes no conflict. I should check the file for any other variable called batch in those methods. Nothing else changes, and nothing else in the project refers to these locals. Behavior is the same, so no new tests are needed. A good check is that the computed size equals the number of bytes actually written.